In the BattleManager battle-result handling, two unrelated locals are both called `tmp`. One is an item-use record built for the defeat request. The other is a boolean saying whether the dice outcome (or the skip play type) counts as a super-rare prize, and it is passed to the SNS share prompt. Readers can't tell what either holds. Rename both so the intent is clear, with no change in behaviour.

In the defeat path, `tmp` is a `RequestParam_battle_defeat.ItemUseInfo`. For each entry in `resultInfo.use_items` it gets filled with `item_id` and `use_num`, then added to `set_items`. In the WIN branch, a different `tmp` is a bool. When `_dice_manager` and `resultInfo.dices` are both non-null, it is set from `JudgeSpotResult` returning `PrizeType.SRareItem`. Otherwise it is set from `_play_type == PlayType.Skip_SRare`. It is then handed to `RequestSNSShare`. Both names hide what they hold, and the bool matters most: at the `RequestSNSShare` call site you can't tell the argument means "super-rare prize obtained" without reading upward.

I'll rename the item record `useInfo` and the flag `isSRarePrize`. Both are local, so every use sits inside its own block and nothing outside this method needs to change. I'll keep the assignments, the null checks and the fallback to `_play_type` exactly as they are. This is readability only, so no new test is needed. The existing checks on the defeat request payload and the SNS share decision should behave the same afterwards. I'll also confirm the new names don't shadow anything else in scope in these methods.